Two state-system bugs need fixing. A paused state that is run again resumes but never acts again, so its work silently stays frozen. A message handler that stops or starts a state during delivery breaks the broadcast loop. Resumed states should act again, and handlers should be free to change which states run.

When runState finds a state of the given type that is already paused, it calls state.resume() and nothing more. Pausing evidently stops the state's action, so after resume the coroutine never restarts and the state sits idle. I can start the action again with state.startAction() right after resume(), inside the same isPause() branch. That is the narrowest place for it: a state that is running and not paused is left untouched, so its action never gets started twice. I'll also update the comment above that branch. Separately, the message delivery loop enumerates g_stateList directly. If an onRecvMessage handler calls stopState or runState, the list changes mid-iteration, which probably throws. Iterating over a snapshot from g_stateList.ToArray() avoids that without changing who receives the message.

The test should pin down both. First, a ticking state is paused and then run again, and its tick count must grow after a short run. Second, that state's handler stops it when a message arrives. The existing Sender and Receiver pair drives the broadcast. Afterwards the ticker must be gone and the receiver must still have got "hello".